The demo commercial menu manager carries several one-use local variables that only feed the next line: the menu node list passed to `SetButtons`, the copied file path, the terrain limits and the camera position. These add noise without helping the reader. One name is also misleading: the video file name is stored in a variable called `listName`. I want this code tidied so it reads directly and its names say what they hold. This is part of a naming and readability pass across the menu code. Nothing about how the menu, video, map switch or camera behaves should change.

Today `DemoComMenuManager` gets the nodes from `DataManager.GetInstance().GetAllNode()` into a `menus` local that is used only once, by `SetButtons`. The video setup reads the style's `Video` string and strips its extension with `Path.GetFileNameWithoutExtension`, then stores the result in `listName` before passing it to `MediaManager.GetFile`. That name hints at a list when it is really a video name, so I rename it to `videoName` and leave its use unchanged. The file-copy code builds `newFile` from `wdir` and the source file name only to hand it to `File.Copy`.

The map-switch code does the same thing twice. It builds a `TerrainBoundaries?` from the `terrainBoundaries` vector and the constants -265000 and 385000, then passes it to `app.WorldMng.SetLimits`. Later it computes `camPos` with `app.CameraMgr.CenteringCoordsOn` and passes it to `CameraMgr.SetPos`. In each of these cases I fold the expression into the call. I am not pulling out helpers or constants, because each value is used exactly once and the rest of the method already reads as a sequence of direct calls.

I need to confirm that the inlining preserves meaning. The terrain local was declared nullable. Passing a plain `TerrainBoundaries` works through the implicit conversion to nullable, assuming `SetLimits` takes the nullable form, so I should check its signature still accepts the argument. Evaluation order stays the same in every case: the limits are still set before `CoordSystem.Offset` is assigned, and the camera position is still computed from `cameraLocation` and the scaled `distance` before `SetPos` is called. The camera call keeps both `BaseApplication.GetInstance().CameraMgr` for the setter and `app.CameraMgr` for the computation. Those are probably the same object, but I leave them as they are so this stays a pure refactor. The delete loop before the copy is untouched, so the copy still lands in an emptied directory.

Since behavior should not change, a test mainly needs to confirm equivalence. The video player's `url` should still resolve from the extension-less style value. The copied file should appear in `wdir` under its original file name. Switching maps should apply the same world limits, offset and camera position as before. Other files in the same pass get similar renames, and none of them needs changes because of this file.